Looking up the beds of a VistA site and looking up a single hospital location by IEN each build their own EIS query and run their own translation. Every other kind of place goes through one shared place lookup. So these two paths can return objects that are filled in differently from the rest, including how their Id is formed. Beds and hospital locations should come back the same way as other places: same query shape, same field mapping, same identifier form. A fix to how places are read would then apply to them too, and they should still be throttled as they are today.

Right now the bed lookup calls QueryClient.FindEntitiesByTrait itself. It passes a site UID trait and a place-type trait, BED_OUTPUT_TRAITS, and EIS_PLACE_TYPE, then maps each entity through Translator.TranslateBed. The hospital location lookup does much the same. It builds a HospitalLocation only to read its place type, output traits and entity type, queries, and translates the first entity with Translator.TranslateHospitalLocation, returning null if none comes back. Meanwhile GetPlaces(metadata, traitList) already serves as the generic path. From what I can see it creates results with Activator.CreateInstance(place.GetType()) and fills Id, Name and type-specific fields. These two methods are the odd ones out, which is why their output can drift from the other place kinds.

My plan is to have both methods call GetPlaces with a fresh Bed or HospitalLocation as metadata. The bed method casts the results to Bed and returns the list. The hospital method returns FirstOrDefault, which still gives null when nothing matches. I drop the place-type trait from the callers' trait lists because I expect GetPlaces to add it from the metadata; I still need to confirm that, along with which output traits and entity type it asks for compared to what these two methods used. The generic translator currently builds Id as new II(entity.DomainIdentifier, entity.Identifier). To keep Ids consistent with the dedicated translators, it should use Translator.ExtractIdentifier(entity) instead. That change lives in the other file.

Throttling has to stay exactly as it is. GetPlaces does not take eisSemaphore itself, so each caller keeps its WaitOne/Release around the call, and the return inside the try still releases in finally. I am reworking the GetPlaces comment so it no longer names GetHospitalLocations as the only caller holding a slot. Cast<Bed> and Cast<HospitalLocation> only work because results are created from the metadata's runtime type, so that behaviour must not change. The cache check before the hospital query stays untouched.

Tests should check several things. Beds for a site come back with the same Id, Name and bed-specific fields as before. A hospital location found by IEN and owning site matches its previous translation. An unknown IEN yields null. The semaphore is released after both success and an exception.